Three things in the looks and ads code need fixing, each with a test to keep it fixed.

First, a skin can carry several materials, one for each renderer, but a character should wear them that way: each renderer gets its own material, and a one-material skin covers every renderer.

Second, if the banner is hidden before it finishes loading, it should stay hidden when it loads and should not be refreshed later.

Third, the QA "clear prefs" action reloads scene 0, which brings in a second ads bridge. That copy should go away, and the kept bridge should stay intact and not be cleaned up.

The singleton guard in EasyAmazonAdsManager.Awake is the clearest fault. When Instance is already set, it calls Destroy(Instance). That removes the component of the bridge we meant to keep, and the new copy stays alive. The QA clear goes through NetworkController.OnClearPrefs and loads scene 0, which holds another bridge, so this path runs every time. The fix is for a later copy to destroy its own gameObject and return, and only when Instance is not this. The test then asks for exactly one EasyAmazonAdsManager in the scene, that it is the kept one, and that it is still Instance. It also expects zero "cleanup" calls, since tearing down the kept bridge probably ends in a cleanup on the native side. GameController also has to unsubscribe from OnAddMoney and OnClearPrefs when it is destroyed. Otherwise a game controller from the old scene would still react to the clear.

For the banner, ShowBanner starts a request, and HideBanner can arrive before OnBannerLoaded. Today the load handler probably shows the banner and schedules a refresh no matter what. I'll track two static flags: whether a banner is still loading, and whether it was hidden during that time. When a load arrives after a hide, it should hide the banner, leave isBannerShowing false, and start no refresh. The test checks this by stepping past bannerTimeout + 1 and confirming that showBanner did not run again. The show and hide counts are checked against the earlier part of the same test.

For skins, a SkinWithRoot has a materials array. Set(1) on a skin with two materials should give the body "Fur" and the head "Mask". Set(0) on a one-material skin should put "Plain" on both. I still need to check how CustomizeMaterialAbility collects its renderers and in what order. I build the object inactive so that Awake runs only after the skins are assigned, the same as a loaded prefab. The test reads renderers in that collected order, and the two renderers carry the material names it checks.

The edge cases that matter are a skin with fewer materials than renderers, a hide that arrives before the load, and a repeated scene load. Each test covers one of these.